The call engine marks one contact as the test-call entry, but the app never picks up that flag. As a result, "make a test call" has nothing to dial. The app should remember whichever contact the engine flags. It should also tell the rest of the app when that entry changes, so the test-call feature always dials the right one.

Today the contact notification handler turns the DTO into a callable. It returns early when that yields null, and then acts only on created, updated or deleted types, ignoring any other type. The engine already sends a testCall flag on the DTO, and nothing reads it. So the cloud service never learns which contact is the test-call entry, and MakeTestCall has no target. I'll check right after the null guard, before the type dispatch. That way a flagged entry is recorded whatever kind of notification carries it. I'll store the entry on cloudService.TestCallContact and publish a TestCallEntryChanged domain event, which means adding the ValueTypes using.

The cast uses as Contact. A flagged callable that isn't a Contact probably leaves the property null, which seems acceptable. A flagged entry that later arrives as deleted still gets set first. Whether the delete path should clear it still needs a look. A test should send a notification with testCall true and check that TestCallContact is that contact and the event fires. Without the flag, both should stay untouched.